The acceleration deviation scoring gives wrong results. Deviation is now worked out per timestamp group, and only the first group counts. Real trips record one sample per timestamp, so every group holds one sample. The mean still comes from the whole list and the divisor is still Count − 1, so the score does not reflect the spread of the trip. A single-sample list gives NaN or infinity, and NaN leaves every counter at zero. Also, a deviation exactly equal to StdC should fall in the top band. Scores should follow the sample deviation of the whole trip, and one sample should count as zero deviation.

Right now the method groups the list by TimeStamp. For each group it sums the squared distances from the overall average and divides by this.Count − 1. Then it keeps only the first group's value. Recorded samples come about one per second, so each group usually holds one value. The "deviation" then ends up as roughly |first value − average| / sqrt(Count − 1), which is not a spread measure at all. With a single sample the divisor is zero, so the result is NaN or infinity. NaN fails every band comparison, so accA, accB and the rest all stay at zero.

I'll drop the grouping and compute the sample deviation over the whole list. The guard is Count > 1, and anything less gives 0. That way a lone sample scores as steady driving instead of matching no band. I'll fold the computation into one local at the point where the average is known. The old late assignment from groupByTimestamp goes away. Rounding to two places stays before the band checks. I'll also make the top band inclusive (>= StdC), so the bands read as StdC and above, then [StdB, StdC), and so on, with no gap at the exact boundary. The lower comparisons probably already use >= and still need a check for consistency.

The test helper currently stamps every sample with the same time, which hid the grouping bug. I'll space the samples a second apart to match real trips. Tests should pin these cases: a single sample landing in the lowest band rather than leaving every counter at zero, a multi-sample list whose whole-list deviation selects the expected band, and a deviation rounding exactly to StdC landing in the top band.